The format resolution code for styles and paragraphs does not line up with the rest of the object model. It calls the style lookup under a name, TryGetValue2, that does not match the lookup the rest of the model uses. It also names the paragraph resolve modes ParagraphMask and ParagraphSelf, while callers and other code speak of ParagraphMark and Bullet. The names need to match so the object model builds and reads as one piece, and so that resolving formats for a paragraph owner keeps working in both accepted modes.

Right now the style walk looks up each style's format with style.TryGetValue2(idProperty, out format). If the style lacks the property, the walk moves on to the base style. For a ParagraphStyle it also makes a second lookup through ParagraphStyle.CharacterFormatProperty when the format is a CharacterFormat. When resolving for a Paragraph owner, the switch accepts CharacterFormatResolveMode.ParagraphMask, which goes to CharacterFormat.ResolveParagraphFormatWith, and ParagraphSelf, which goes to ResolveListOrParagraphFormat. Any other mode throws. The other files already speak of Bullet as the mode that reaches list-level number formatting, and they use a renamed accessor scheme. So the names here are probably stale against the enum and the property-store API, and this file likely won't compile once those land.

I'll switch both lookups to TryGetValue, with the same out-parameter shape, and keep the skip-to-base-style behaviour untouched. I'll rename the case labels to ParagraphMark and Bullet and keep the same targets, because the mapping is what matters. Bullet is the mode that should consult list formatting, and that is exactly where ResolveListOrParagraphFormat belongs. I'll also update the comment so it names the accepted modes correctly. Normal and anything else still throw. I won't add new aliases for the old names, since keeping both would blur which mode is meant.

I still need to check that the enum actually defines ParagraphMark and Bullet. I also need to check that ContextFlags.FromResolveMode handles both, and that TryGetValue has a generic overload matching TFormat. A test should resolve a paragraph under each mode, confirm that Bullet picks up list-level formatting and ParagraphMark does not, and confirm that Normal throws for a paragraph owner.